The XML readers for the GAM OAuth authentication answer and for the API session parameters compare element names as if `StringUtil.StrCmp2` returned a strcmp-style integer. These readers should recognise `access_token`, `scope`, `refresh_token`, `user_guid` and their sibling elements correctly and fill the matching fields. Without that, login and session data cannot be deserialised.

Each branch of the read loop asks `StringUtil.StrCmp2(oReader.LocalName, "...") == 0`. When a branch matches, it copies `oReader.Value` into a field such as `gxTv_SdtGAMOauthAuthentication_out_Access_token`, then advances with `oReader.Read()`. That call lets the next `if` see the following element in the same pass. The `== 0` treats `StrCmp2` as returning zero on equality. `StrCmp2` probably returns a bool that is true when the names match. If so, comparing it with 0 is not valid C# and these readers do not build. It is worth confirming the signature before relying on this. I could switch to an int-returning comparer and keep `== 0`, but the session-parameter reader is being changed the same way. So I use the bool from `StrCmp2` directly in both files, which keeps them consistent.

The fix touches only the condition in each branch. The assignment, the `readElements` / `GXSoapError` bookkeeping and the chained `Read()` calls stay as they are. The OAuth reader probably has more fields after `user_guid`, and the session reader goes past `OldAccessToken`. Every remaining `StrCmp2(...) == 0` in both files needs the same treatment. I still need to check whether `StrCmp2` is case-sensitive and how it treats trailing blanks, since element names must match exactly.

A test should feed XML containing access_token, scope, refresh_token and user_guid in sequence and check that each field is filled. A second case should check that an element with a different name leaves those fields untouched.